Several local variables in this command handler have names that say nothing about what they hold. The damage value for a skill hit is called `h`, the skill proxy is called `skillDataService`, and the rune-message parsing in the "UseSymbol_G" case uses `str`, `temp`, `itemVO1` and `runeInfo1`. Anyone reading the damage formula or the rune add/remove logic has to work out what each one means. Please give these locals descriptive names so the code reads clearly. Nothing about behaviour should change: same calculations, same calls, same early return on an empty message body.

The skill branch builds a damage number step by step. It starts from `playerInfoProxy.Ap`. If the skill has a buff, it scales by `bufInfo.EffectPar4 / 10000f`. When `skill.HurtCoe` is not -1 it multiplies by that. Then it multiplies by the equipped weapon's `Coes[Level-1]`, and by `AICoes[MonsterTypeId-1]` when the array is long enough. The result goes to `npcProxy.Injure`. All of that is carried in a float called `h`. Nothing about `h` tells the reader it is the damage passed to `Injure`, so I'm renaming it `damage`. The arithmetic and the order of the multiplications stay exactly as they are.

Just after that, the `SkillProxy` pulled out with `RetrieveProxy(XApplication.ProxyPlayerSkills)` is named `skillDataService`. That suggests some service type when it is really a proxy. I'll call it `skillProxy` to match `playerInfoProxy` and `npcProxy`. The null check and the `UpdateCD(skillId)` call stay the same.

The "UseSymbol_G" case is the worst of the three. The notification body is cast to `str`, split into `temp`, and the resulting item and rune record are `itemVO1` and `runeInfo1`. The "1" suffixes hint at a clash with similarly named locals in another case. I'll use `body`, `parts`, `symbolItem` and `symbolRuneInfo`. The `symbol` prefix ties them to the case name and, I expect, keeps them apart from locals in the nearby rune case.

The real risk in this change is C# scoping. Every case section of a switch shares one declaration space. A new name must not collide with a local declared in any other case of this `Execute` method, and "CommandUseRunes" probably declares its own item and rune variables. `damage`, `skillProxy`, `body` and `parts` also need checking against the whole method and any enclosing scope. A collision shows up as a compile error rather than a silent change, so building the project after the rename is the decisive check. I'll also do a text search for each new name within the method.

The behaviour I have to keep stays unchanged. An empty or null body still returns from `Execute` rather than breaking. A body without a comma still does nothing. An owned rune's stored level still wins over the level in the message. `Math.Abs` on the ID still selects the rune record, and the ID's sign still chooses between `UseBuff` and `RemoveBuff`. The indexing expressions `Level-1` and `MonsterTypeId-1` keep the same operands, and the existing comments remain accurate, so they stay as they are.

This is a pure rename with no other file touched, so nothing outside this method needs to follow. A test, if one exists or is written, should pin the observable effects rather than the names. For a known Ap, EffectPar4, HurtCoe, weapon level and monster type, `Injure` should receive the same amount as before. When HurtCoe is -1 the skill multiplier should be skipped. "UseSymbol_G" with a positive ID should apply the buff at the right level, and with a negative ID should remove it. An empty body should leave both the buffs and the skill cooldown untouched.